The code that walks an exception chain down to its innermost cause is written out twice. This class has a private helper for it, and the PDF writer's task continuation has its own while-loop. I want one shared way to get the innermost exception, so that callers stop re-implementing it and behave the same way everywhere.

Right now this class unwraps exceptions through a private static Innermost, which follows InnerException until it reaches null. It uses it in three places: the test callback's catch block, the AVE_HANDLED comparison that decides whether to rethrow, and the OnlyOnFaulted continuation that logs and raises ExceptionThrown. The PDF writer's faulted-task branch repeats the same loop inline. Keeping a private helper per class means the next class will copy it again, so I'm going with a shared extension method, GetInnerMostException, callable directly on an exception, instead of making Innermost public here.

The extension has to match the current walk exactly. It follows only InnerException. With an AggregateException from t.Exception, that means the first inner exception is followed, and any others in the aggregate are not looked at. Because of this, the AVE_HANDLED check and the messages that get logged stay the same. Once every call site is switched, I'll delete Innermost. A test should check that a nested chain resolves to its deepest exception and that an exception with no inner exception returns itself.